The hidden-object tests only prove that the train station tutorial round loads from the map. The test then dumps the screen and asserts nothing about the round itself. Regressions in what players actually do in a round would go unnoticed: the tutorial steps, scoring, energy cost, clean sweeps, wrong-click penalties, the timer running out, and getting back to the map. I want tests that play real rounds end to end and check what the player sees and what the save game records. That covers both the tutorial round and a normal round started from the map after the tutorial.

Right now the suite has one fact. It boots a fresh world to the title, clicks Play to reach the map, sets the tutorial to the intro dialogue, and finishes that dialogue. It waits for `ENG_trainStation` to have a ready `HOSMediator`, then sends "screen". Nothing after the round loads is asserted. The name says the round "starts", and that is all it checks.

To go further I need a few things. The first is a reliable moment to start clicking. `WaitForRound` waits for the level name and `Round().IsReady`, but the scene manager may still be mid-switch at that point, and input sent then could probably be dropped. So I'll also require that `SceneManager.IsSwitching()` is false, the same condition the map wait already uses. The second is a way to read what the player sees. Several popups may have a `UILabel` with the same name, so I'll take the last active one with that name. I'll read `m_messageLabel`, `m_scoreLabel`, `m_timeLabel`, `m_titleLabel` and `m_cluePercentLabel` that way instead of poking at internal state. The third is a way past the tutorial. I'll set the tutorial state to Finished, set the current location and the `GameState.GameMode`, and call `MapMediator.StartHiddenObjectSceneTransition`. That mirrors what the map's location popup probably does, without driving the popup's own clicks.

The tutorial test should walk the whole state machine. First it reads "Ready?" on the start popup. Then it clicks the main button and waits until the round is playing and the anticipation popup is gone. At `TrainStationHOSFindFirstItem` a tutorial box shows. A click on the jar then the umbrella should leave the score at 150, which shows the miss cost nothing and only the umbrella counted. The state should then move to the hint system with an arrow popup. I use the hint and click the active item, which advances the state to the info box, and dismissing the box reaches `TrainStationHOSFindRemainingItems` with no box left. I let the timer run out, which can take up to 3000 frames. The results then show the clue label, the state is `TrainStationCongratulations`, and the save records one clue.

A normal Combo round should spend 10 energy and show the "Train Station" title and "2:00". The first find should score 150 and the second bring the total to 350, since the combo multiplier grows. After that I keep clicking the active item until none appears within 100 frames. That should end the round with a clean sweep flagged in the location status and a high score above 350, with the score panel shown. Skipping the results has to land back on the map with no switch pending.

A third test covers the failure path. One click on `Background` in Combo should take about two seconds off the round timer. I'll assert a small range around that because the timer is a float and frames tick between reads. Letting the round expire should show the round-over popup with "0:00", reach the results, and record no clean sweep.

The edge cases I care about: the item loop can't hang, so each wait is bounded. Energy is read right after booting, before the round is started, so the difference is exactly the round's cost. The tutorial and normal tests each start from `World.Fresh()` so no state leaks between them. The intro-dialogue path still uses the map's real entry point, since that is what a new player hits. The old name no longer fits what the first test checks, so I'll rename it to describe the flow from umbrella through hint to the rest.